The main form still builds two of its queries by gluing values straight into the SQL text. One loads the user's custom toolbar by user id. The other sums the cash-register sales between the last reported day and today. Most of the codebase is moving to passing values separately from the query text, so these two are now the odd ones out.

They should be brought in line, with the same results as today: the same toolbar entries in the same order, and the same daily sales totals for the same date range. This keeps query handling uniform and stops number and date formatting from depending on hand-written string conversions.

Today the toolbar loader builds its filter on pt_x_egyeditoolbar by concatenating pt.SqlSzam of the current user's id. The automatic cash-register report builds its date window on pt_pzt_nyugta by wrapping pt.SQL.SqlDatum(dTol) and pt.SQL.SqlDatum(Today) in quotes. Both go through pt.SQL.Sql2DataTable with False, Nothing as the trailing arguments. The results are correct only as long as those formatting helpers produce exactly what the database expects. That is the weak point, and it is why other forms are being converted to placeholder queries at the same time.

I'll switch both calls to pt.SQL.Sql2DataTableP, as the sibling forms do. I'll put ? placeholders in the text, pass the values in an array, and keep False as the trailing flag. The Nothing argument has no slot in the parameterized call, so it drops out. I could instead keep the string form and only tidy the formatting. That would leave this file inconsistent with the rest and still tie date correctness to SqlDatum, so I won't.

For the date range I pass dTol.Date and Today. dTol comes either from its earlier default or from dUtolso.AddDays(1) after a TryParseExact on "yyyy.MM.dd". Taking .Date guarantees midnight even if the default path carries a time part, so the >= lower bound covers the whole first day. The strict < Today upper bound keeps today's receipts out, as before. The existing early exit when dTol >= Today stays in front of the query. For the toolbar I pass pt.dtPt_v_t_felhasznalo.Rows(0)("id") as-is. SqlSzam used to coerce it, so I'm relying on the parameter layer to bind the boxed value. That probably deserves a glance for a DBNull id, although the Nothing check on the table runs first.

A test should confirm that a user with saved toolbar entries gets the same items in id order. For the report, receipts timestamped late on the dTol day must be counted, and receipts from today must be excluded. A run where the stored last-sent date is missing or unparsable should give the same period text and totals as before the conversion.